Opening Config from the title screen shows nothing usable: the settings screen never appears in the Title scene, and HeavyProcess is not loaded there either. Players need the config screen inside the title's Config panel, with volume, guard, aim, pad and lite-mode options that take effect and are kept across restarts.

Right now the Title entry in the roots table builds only GUITitle and AppInput. The title's Config panel is a child of GUITitle, but the config screen itself is the separate GUIConfig prefab, loaded from Resources. Nothing puts it into that panel, so the panel comes up empty. HeavyProcess is not a Title root either, so the lite-mode option has nothing to hide. Root is a record, so I can give GUITitle a setup callback using `with`. That callback instantiates the GUIConfig prefab under `title.transform.Find("Config")`. Parenting it there means it shows and hides along with the panel, so I don't need a separate root to keep in sync. I rename the instance to "GUIConfig" so the path GUITitle/Config/GUIConfig resolves without the "(Clone)" suffix. I also add HeavyProcess as a Title root.

If the prefab or the Config child is missing, the callback will throw or parent the screen in the wrong place, so both names need checking against the project. Separately, the hi-res subscription has to pass its value `x` through instead of always passing true. Tests should check four things. Slider values must reach the AudioMixer and survive a restart. The options must set the Configuration flags and values. Lite mode must leave HeavyProcess showing nothing. The FPS60 flag stays off.